Test comments across the suite point at issue numbers, such as "Issue 4:", "Issue 5:" and "(issue 22.3)". Those numbers say nothing to someone reading the tests, and they go stale as the tracker changes. Each comment should describe the behaviour under test in its own words and drop the issue references, so the tests read cleanly on their own.

In this file, three comments above tests open with an issue tag. "Issue 4:" sits above TwoSubGenresRateTheSameSliderPositionDifferently. "Issue 5:" appears twice: above the test about slider choices moving reputation, and above the one about the Msoft exclusive deal's reward or penalty at release. The sentences after each tag already explain the behaviour, so the tag adds nothing. I drop the prefix and capitalise the first word that follows, so "the sub-genre" becomes "The sub-genre" and so on. The rest of each comment stays word for word.

The same clean-up applies to comments in the release, design, contract, console and sequel tests, where the references come as "(issue 22.3)" style parentheses, and once, in the release tests, as an "Issue 6:" prefix. There I remove the parenthetical, or the prefix, and keep the sentence intact, leaving the line wrapping as it is. None of this touches assertions or test names, so behaviour is unchanged. The only check needed is that the suite still builds and passes, and that no issue references remain in these test comments.